When an import renames node MUIDs in the msm_Node table, links imported in the same run can end up pointing at nodes that no longer exist. Their _FromNodeID and _ToNodeID still hold the old node IDs, or are rewritten using the wrong set of renames. Any link table that references nodes and was a target of the import should have its from and to node IDs follow the node renames. This should happen whether or not the link table's own MUIDs were renamed, so the imported network stays connected.

Today `_PostHandleRenamedMuid` scans `_tableMuidRenamedCache` to find the node table, which it keeps as `smNodeTable`. It then loops over the cache again. For every entry whose key is an `IMUFromToNodesTable`, it finds the mapping group for that table and rewrites `_FromNodeID` and `_ToNodeID` using that same entry's dictionary. That dictionary holds the link table's own renamed MUIDs, not the node renames. So links are corrected against link IDs, and the node renames are never applied. The node table is only used to reach its data source, as the current comment openly says. A second gap follows from this. A link table whose own MUIDs were not renamed has no cache entry, so it is never visited at all.

My fix drives the work from the node side. I take the node table's rename dictionary from `_tableMuidRenamedCache` using `smNodeTable` as the key. That key is present, because that is how `smNodeTable` got set. Then I walk `_mappingGroups` instead of the rename cache, which means every link table in the import is visited. For each group I resolve `TargetTableName` through `DataTables.GetCSTable` on the node table and keep only those that are `IMUFromToNodesTable`. If the lookup gives nothing, the type test simply fails, so unknown names are skipped. The existing per-column checks stay in place. `_FromNodeID` is updated only when the group maps that column, and the same goes for `_ToNodeID`. Each update is still a conditional `UpdateStringsWhere` on the node table's data source, so only rows that still hold the old MUID change. The table name passed in now comes from the mapping group rather than the cache key.

I also considered keeping the cache loop and just swapping in the node dictionary. I dropped that idea because it would still skip link tables that had no renames of their own. I'll rewrite the comment above the method so it says node renames are written into the link tables.

A test should import nodes whose MUIDs get renamed, together with links that reference the original IDs. It should then query the model database and check that the links' `_FromNodeID` and `_ToNodeID` equal the new node MUIDs. One case should use a link table whose own MUIDs were not renamed. Another should have a group that maps only one of the two columns, so the other column is left alone.